The homework screen hard-codes the study rules. The cap of 15 points that disables the Study button and the 45 minutes that each session advances the clock and needs are both written out as literals. The values that the coursework logic uses should be the only source of these numbers, so that the button, the clock and the study rules cannot drift apart when someone tunes one of them.

Right now the Study button is enabled only when the player isn't tired and rec.StudyBoost is below 15d. A click calls Coursework.Study, then advances GameState.Instance.Clock by 45 minutes and ticks _needs by the same 45. The comment already says the clock and needs move by "the same 45 minutes the text promises". That text probably comes from Coursework.Study's message, so the literal here has to stay in step with something that lives elsewhere. The boost ceiling is the same kind of problem: the service presumably enforces its own cap, and the screen repeats it.

I'll have Coursework expose MaxStudyBoost and StudyMinutes, and use them here for the enable check, the clock advance and the needs tick. I still need to check that Coursework.Study itself and its message text use those same members. Otherwise the duplication just moves into another file. The comparison stays a strict less-than, so a boost exactly at the cap disables the button. A test should confirm that the boost Study applies stops at MaxStudyBoost, and that a session moves the clock by exactly StudyMinutes.